The slider can be driven from the keyboard, but the mouse does little with it. Pressing on the thumb and dragging should move the thumb and the value along with the pointer. Pressing on the track to either side of the thumb should move the value down or up by one LargeChange, and keep paging while the button is held. The thumb should also light up when the mouse hovers over it. Without this the control does not behave like a normal trackbar, and users cannot set a value by pointing at it.

The slider already has an OnMouseUp override, plus the plumbing a mouse gesture needs. There is a HitTest that tells thumb from the UpperBody and LowerBody parts of the track, and a painter with UpdatePosition and the track and thumb bounds. There are the m_blockPainting, m_thumbDrawState and m_lastMousePos fields, SetValueByInputCoordinates, SetupTimer and the scroll handler. Nothing acts on a left press or on movement, though, so I am adding OnMouseDown and OnMouseMove on top of those pieces rather than building a separate drag tracker.

On a left press I take focus if the control can have it, then hit-test. A hit on the thumb starts a drag: it sets m_blockPainting, captures the mouse, marks the thumb Focused and remembers the point. The slider's logicalPosition has to start where the thumb actually sits, in pixels from the Minimum end of the track. That end is the left one when horizontal and the bottom one when vertical, so the offset is Value − Minimum in one case and Maximum − Value in the other. I scale the offset by the full track length, which is the track bounds plus the track region plus the thumb size. A zero Range would divide by zero, so that case gives 0. A hit on either body part moves the value by LargeChange through SetValueByInputCoordinates: up when it is LowerBody, down when it is UpperBody. It then hands the hit to SetupTimer so the paging repeats. While dragging, each move lets the painter update the position and raises the scroll handler with m_value. When no drag is under way, a move only toggles Hot or Normal and invalidates when the state changes.

The value should stop at Maximum when the thumb is dragged past the end. I expect that clamping comes from UpdatePosition or the value setter, but it still needs a look. OnMouseUp probably has to release capture, clear m_blockPainting and stop the repeat timer, and I should check that it does. A test should pin down a track click right of the thumb paging 0 to 10 and then to 20. It should also cover a thumb drag 500 pixels past the end landing on exactly 30.